In this comment view model, a comment that is not shared is still tagged Personal, both by default and when the share toggle is turned off. The other comment screens now use only Private and Shared. This screen should do the same, so saved comments agree across screens and editing a comment restores its share toggle correctly.

Today the IsCommentShared setter sends false to ShareType.Personal, and the constructor also sets ShareType to Personal. The comment above the setter says true maps to Shared, so only the private side is out of step. The sibling view models are moving from Global, Group and Personal to Shared and Private. The content views now restore IsCommentShared by switching on Private and Shared, so a comment saved here as Personal would probably match neither case and leave the toggle as it was. I'll change both Personal uses to Private and update the setter comment to match.

The default matters because of the early return. _isCommentShared starts false, so setting the flag to false on a new instance writes nothing. The constructor default is the only thing that makes a new comment Private, and it has to match the false branch. I still need to check whether Personal stays in the enum or has other users, such as serialisation or the server contract.

Tests should pin three things. A fresh instance reports Private. Toggling to true and back to false gives Private. Editing a Private comment sets IsCommentShared to false.